In WaypointGroup, the loop that fills the random player pools names its index `policeType`, even though it walks every entry of `playerPoolSize` and is not specific to police. The name misleads anyone reading or extending the spawn setup. The loop should read as a general per-type index, with spawning behaviour unchanged.

Today the pool-filling code in WaypointGroup runs an outer loop from zero to below `playerPoolSize.Length`. For each index it spawns `playerPoolSize[index]` players from a randomly chosen entry in `gameMan.skinPrefabs`, casts them to ShPlayer, and adds them to `randomPlayers` at that index. Nothing about the loop depends on the index meaning a police type. The index selects a pool slot, and a reader of the name `policeType` could wrongly think only police pools are filled. I'm renaming it to `typeIndex` everywhere it appears in the loop and leaving the bounds, the prefab choice and the cast exactly as they are.

The same loop variable appears in VehicleWaypointGroup's vehicle pooling, so I'm renaming it there too to keep the two consistent. That loop is still bounded by `playerPoolSize.Length` while it indexes the vehicle arrays, which its comment already notes. Other places in the project are also moving from literal values such as 1024 and state 2 to named ones, in the same readability spirit. This is a rename only, so existing spawn tests should pass as before. A quick check that each pool still receives its configured count is enough.